In the visual scripting plugin's script tree, pressing the mouse on a node when no node is selected crashes the handler with a null reference. The drag check should quietly do nothing in that case. Dragging common scripts with a single left click, and opening scripts with a double-click, should keep working as before.

The handler decides whether to start a drag by reading treeView.SelectedNode.Tag, casting it to MyInteractionHandler.ScriptType, and comparing it with Common. It already guards against a null Tag but not against a null SelectedNode. The event probably fires before the tree view updates its selection, for example on the first click after the selection is cleared. When that happens, the property access throws before the null-Tag check runs. The simplest fix is to add a null check on SelectedNode ahead of the Tag check in the same condition. Short-circuit evaluation then skips the cast when nothing is selected. I could use e.Node instead, since it already reaches DoDragDrop, but that would change which node decides whether a drag is allowed, so I keep the current semantics.

The inner check on a single left click stays as it is, so double-clicks still open the script. A test should cover three cases: a mouse-down with no selection does nothing and does not throw, a single left click on a selected Common node starts a copy drag, and a non-Common node or a double-click never starts a drag.